The scene harness presses buttons incorrectly when panels overlap. Asking it to press a name presses the first visible button with that name anywhere on screen, even one covered by a panel lying on top. "removead" exists on both the menu and the store, so with the store open over the menu, the harness can press the menu's copy instead of the store's. The list of open panels should also run from bottom to top in the real stacking order. Separately, the rating ("ad") button belongs on the main menu, not in the store.

Today `Press` walks `buttons` and fires the first entry whose name matches and whose object is `activeInHierarchy`. Being active in the hierarchy says nothing about being reachable. The store opens on top of the menu, and both carry a "removead" button. Which one fires therefore depends on registration order, not on what a player could actually tap. `ActivePanels` lists panels in a fixed order, but it puts `ModeGame_panel` before `Play_panel`. That order does not match how the panels stack, so it cannot be used to find the top panel as it stands.

I'll reorder the array to go from bottom to top, with `Play_panel` before `ModeGame_panel`, and add a comment saying each later panel lies over the earlier ones. `Press` will then take the last entry of `ActivePanels()` as the top panel. It will accept only a button whose direct parent's name equals that panel's name. I prefer this to something like raycasting or checking sibling order. The harness already knows the panel set, and the rule stays easy to read. It also relies on each button being a direct child of its panel, which holds for buttons created through `Button(panel.gameObject, ...)`. Any button built under a nested container would become unpressable, so that needs a look. If no panel is active, indexing the last element throws. That case is probably never reached during play, but it is worth keeping in mind.

The "ad" button wired to `core.Rating_btn` moves from the store into the menu's `listButtons`, next to "removead". Any scripts or tests that pressed "ad" with the store open now have to do it from the menu. A test should open the store over the menu, press "removead", and confirm that the store's handler runs and not the menu's. It should also check that `ActivePanels` reports panels in stacking order, and that "ad" triggers the rating handler from the menu.